The State builder for sprite animation clips builds its own frame names with a hand-written loop, separate from how frame names are made elsewhere in this file. It also takes a facing option that doesn't belong there. I want its frame names to come from the same source as everywhere else, and the stray option dropped.

Today State fills an array of size count with name_0 through name_(count-1) in its own loop. It also accepts an optional facing string that it copies onto the AnimatorState. The file already has a Frames helper that takes a name and a range. Having two paths for making frame names risks them drifting apart. Calling Frames(name, 0, count - 1) keeps the name_i convention in one place. I am assuming the upper bound is inclusive, and I need to confirm that in Frames itself, or every clip comes out one frame short or long.

With facing removed, every call site that passes facing, by name or by position after through, has to change. I expect those callers to be in this file, but I still need to find them. count of 0 is an edge case: it becomes a range from 0 to -1, so I should check that Frames returns an empty array there, not an error. A test should check that State("run", 3) produces exactly run_0, run_1 and run_2, that loop and playThrough carry over, and that param and value still end up in when.